When a company has exactly one director, reopening a saved MBP-1 notice in the form shows a blank, new notice instead of the saved one. The saved notice for the year should load and show again, whatever the number of directors.

The load path shows the wait form, then calls Getdirectornames and FillDirectorNames, and then getdatavalues(_FormMBP1_ID). getdatavalues reads the field _FormMBP1_ID, not its parameter. When there is only one director, FillDirectorNames selects index 0 by itself. The combo's change handler then starts a new notice and sets _FormMBP1_ID to 0. So by the time getdatavalues runs, the ID the caller set is gone, and the form loads an empty notice. With two or more directors nothing is selected automatically, which is probably why the existing test, with two directors, never caught it.

I could stop the handler from firing during the fill, but it also does the new-notice reset that a user's real pick needs. A simpler fix is to capture _FormMBP1_ID in a local before filling the combo and pass it in. I also want getdatavalues to assign its parameter back to _FormMBP1_ID, because its body still reads the field for GetData_FormMBP1. Then the parameter is what actually counts, and the field stays consistent for later saves. The later index-0 prefill check still runs after this. The test should seed one director and assert that the combo has one item and is already at index 0 without setting it. Then it saves, reopens, and checks that the notice shows again.